The IDE's STL build writes its two output files as lowercase program.bin and data.bin. The project files the import path works with are named in uppercase: the APL import fixture is PROGRAM.BIN. The build should produce PROGRAM.BIN and DATA.BIN, so that a built project and an imported one use the same file names, and the two cannot end up as separate files on a case-sensitive file system. The file contents and layout stay as they are. Only the names change, and the tests that check the build output should refer to the new names.

Today the build tests in StlBuildTests read program.bin and data.bin from the temp project directory. They check several things. The code bytes come first, then an additive CRC as two bytes and the project title in UTF‑16. The program image is 16384 bytes and the data image is 2050 bytes. A build that fails with "Отсутствует выходная катушка" must not leave a program file behind. The simulator test compares what PlcReadProgram returns with the head of the built file. AplImportTests builds its own fixture named PROGRAM.BIN and compares it with the build's program.bin. So the same project already uses two spellings of one file name, and I want one: the uppercase form the imported fixture uses.

I am changing only the name, not the format. Every byte assertion stays the same: the code array, the CRC slice, the title check, the 0x34 0x12 start of the data file and the 12 + 384 byte comparison with the PLC. I update the summary comment, the comment in AplImportTests and each Path.Combine to the uppercase names. The writer in the build code still has to be checked so it uses these exact names. I also want to look for any other place that loads or uploads the image by the old name, and update it as well.

One edge case: on Windows the file system ignores case. File.ReadAllBytes with "PROGRAM.BIN" would still find a file written as program.bin. The File.Exists check after the failed build would also pass under either spelling. So these tests mostly show that the files exist and hold the right bytes, not that the case is right. If the case itself must be fixed, a test should list the directory and compare the actual file name exactly. I'm noting that as a possible later check.

What the tests should keep pinning: the image sizes, the layout of code, CRC and title, that a failed build writes no PROGRAM.BIN, and that a built program matches both the imported original and what the simulated PLC reads back. The AplImportTests comparison is the most useful one. It puts an imported PROGRAM.BIN in the project directory and a built one of the same name in its parent directory.